The black-list grid's paste and clear handlers hold the selected DataGridCellInfo in a local named "xxx", which says nothing about what it is. Anyone reading or changing these handlers has to work it out from context. The variable should have a clear, descriptive name, with the handlers' behaviour left exactly the same.

In the paste handler, when dtgBlackList has at least one selected cell, the first selected cell goes into a local called xxx. Its Column.DisplayIndex then sets the starting column, and its Item gives the row index in BlackListLst. The clear handler loops over every selected cell with the same xxx name, reads the column, and acts only when the column is 0. The name is placeholder-like and unclear, and that alone is the problem. I'm renaming it to cell in both places. I'm not restructuring anything, for example reusing cell.Item instead of re-reading SelectedCells[i].Item, so that the change stays purely cosmetic.

Each rename is confined to its own block, so no other references need updating. I need to check that nothing else in those scopes is already called cell. The GPIO header-width code is getting the same treatment, with temp becoming contactType. Since behaviour is unchanged, a test only has to confirm that paste and clear work exactly as before.